On devices whose culture uses a comma as the decimal separator, the profile screen no longer shifts when the on-screen keyboard opens. For example, a 1136×640 screen should move up 21 units, but the offset stays at 0. The keyboard offsets should match the screen's aspect ratio whatever the device's culture. Separately, when loading saved progress fails, the game should go on with clean, empty progress.

The constructor picks keyboard offsets by rounding Cam.aspect to three places and switching on its ToString() text, with cases such as "0.562", "0.563" and "1.333". ToString follows the current culture, so on a de-DE device the text has a comma. It then matches no case, the offsets stay 0 and IsLandscape is left unchanged. I'll format with CultureInfo.InvariantCulture rather than rewrite the switch as numeric ranges. That keeps every existing case label and its rounding behaviour exactly as it is, including the "0.562"/"0.563" pair. A test should set CurrentCulture to de-DE, use a 1136×640 resolution, open the profile scene and expect CamYKeyboard to be -21. It must restore the culture and reset CamYKeyboard, CamYOffsetKeyboard and IsLandscape afterwards, so other tests aren't affected.

In the load routine, the catch only sets IsLoaded to false. PlayerProgress is probably left as whatever the failed read produced, and LoadMainGame then adds the configured leaderboards, achievements and missions onto it. I'll assign a fresh PlayerPreferance in the catch so later code starts from empty progress. The comment above those Add calls says each call appends another entry. I'm rewording it to say configured entries are merged and stored ones are kept. I still need to confirm that the lists' Add really merges rather than appends, so the comment is true.